Some helpers in the mod carry clunky leftover code: redundant temporaries, throwaway flag variables, and in one health patch a captured original value that is never used. Please tidy these so the code reads clearly, with exactly the same behaviour as today.

Today the dictionary GetValue extension sets a local num to 0, returns it when the key is null, and otherwise fills it through TryGetValue and returns it. Returning 0 directly and declaring the out variable inline gives the same result, because TryGetValue writes default(int), which is 0, when the key is missing. IsPlayerClanCompanion(Agent) builds a flag for non-null agent, non-null Character and IsHero, and only then looks up the hero through GetHero. I can fold that into a single guard. The || chain must keep the order null, then Character, then IsHero, so that ordinary troops still return false before the hero lookup, as the existing comment says.

In the health patch, originalHealth is read from __result.ResultNumber and never used afterwards. I am removing it. The Add(0f, "战败惩罚") call stays as it is. Tests should pin down that a null key returns 0, that a missing key returns 0, and that the result is false for a null agent and for an agent that is not a hero.